When a remark (备注) fails to sync to the platform, nothing tells the user. The failure branches just do nothing, so users believe their note was saved remotely when it wasn't. Every failure path should alert the user so they can retry or check.

Right now, in this component's remark-sync logic, several branches reach an else block that is empty. In one place there is also an outer condition with no else at all. So when the platform call does not succeed, control falls through silently and the user gets no sign that anything went wrong. I can't tell from here exactly which condition each branch tests, probably a response or result check. Whatever it is, each empty path is a failed sync being swallowed.

I'll show the same message box, "备注同步到平台失败", in every failure path, and add the missing outer else. I'm not building one shared error handler because the branches are nested differently. A direct MessageBox.Show in each keeps the change small.

In the last block there is an empty inner block followed by nothing but the end of its enclosing block. I'm putting the message after that inner block so it fires on that path no matter what. Whether that path can also be reached on success still needs a look.

A test should force each failure condition and check that exactly one message appears. It should also check that a successful sync shows nothing.